The configuration builder that puts together the Manifest/Custom tree stores its intermediate items in variables called item3, item7, item10, item14 and item18. These numbers say nothing about what each variable holds, and they do not follow the order in which the items are declared. A comment even has to explain that the numbering is out of order. When someone reads or edits the tree, they have to go back to each Key to work out which variable is DataSources, Networking, Features, Manifest or Custom. I want the variables named after the sections they build, so the structure can be read directly. The resulting configuration must stay exactly the same.

Right now the method builds the DataSources, Networking and Features dictionaries first, each in its own local variable: item7, item10 and item14. It then creates item3 for the Manifest dictionary, whose ChildItems array lists those three in that order. Next it builds item18 for Custom. At the end, a root dictionary takes item3 and item18 as its children. The numbers are opaque, and they run in a different order from the declarations. The comment above Manifest already warns about this, which shows the names are working against the reader. The companion per-locale builder seems to be moving toward descriptive names too, such as manifest and dataSources, so matching that style keeps related code consistent.

I'll rename each variable after the Key it carries: dataSources, networking, features, manifest and custom. Then I'll update the two ChildItems arrays that use them. Another option would be to reorder the declarations so the numbers become sequential, but that still wouldn't say what any item holds, and it would move large blocks of code for no benefit. Renaming only changes identifiers. Types, keys, values, order of children and construction order all stay as they are. The clause in the Manifest comment about numbering out of order no longer applies, so I'll cut it and keep the part saying the child items must already exist. I should check that none of the new names clashes with another local or field in scope. custom and features look like the ones most likely to collide.

Nothing outside this method should be affected, because these are locals. Still, a test that serialises the built tree and compares it with the previous output would confirm that the root still holds Manifest then Custom, and that Manifest still holds DataSources, Networking and Features in that order.